The registration flow has tests for the happy path only. I want tests for the failure and return paths too: phone-number validation, a wrong SMS code, an expired code being sent again, PIN login after a restart, and forgotten PIN. Expiry needs to be testable without waiting minutes.

AppUnderTest.Start always launches ApiServer.StartAsync with its defaults, so every test gets the backend's normal SMS code lifetime. An expiry test would have to sit out that whole lifetime. ApiServer can probably take the code lifetime as a parameter, so I'll let Start pass one through. The default is 180 seconds, which keeps every existing call to Start() behaving as before. A test that wants expiry can ask for about 3 seconds and then wait for "The code has expired."

The new tests also assert on the page that stays on screen after an alert is dismissed, for example that GetCodePage or ValidateCodePage is still current. Right now the helper only gives back screen text as the return value of Do, Wait, Register or Restart. After "answer OK" I need to read the current screen without issuing another command, so I'll add a Screen() helper that returns Phone.Screen.

The tests should pin down several things. An invalid number sends no SMS. A wrong code leaves the user on ValidateCodePage. A resent code differs from the first one and leads to CreatePinPage.